Several report picker controls repeat the same code. The OK/Cancel button setup is copied between dialogs, and this picker turns its picked rows into a list of codes in two places. I want one shared version of each, so dialog buttons and code extraction stay consistent, while behaviour stays the same.

Right now this picker projects the first column of each row in `picked` into strings twice. After `Pick` it joins them with commas into `EditText`, and in `OnButtonClick` it builds a `List<string>` to hand to `PickDialog` as the current selection. Each copy checks for a null `picked` separately: one falls back to an empty string, the other to an empty list. I'll move the projection into a private `PickedCodes()` that returns an empty sequence when `picked` is null. That keeps both results the same, since joining an empty sequence gives "" and `ToList()` on it gives an empty list. The `Rows.Count == 0` reset to null still happens before `EditText` is set.

In the same pass, `PickDialog` gets an internal static `AddOkCancel(Form)`. It builds the bottom button strip and assigns `AcceptButton` and `CancelButton`. The two-list dialog, which also saves its chosen IDs directly, calls it instead of repeating that code. A test should check that `EditText` is empty after picking nothing and comma-joined for several rows, and that the dialog opens with the current codes already selected.